The InputMemoryEvent interop wrapper is hard to read and review. Its method bodies carry leftover variables that are never used. The return value of each runtime invoke is stored and then ignored. Empty argument arrays get their own local. The exception out value is named "result", which suggests a return value rather than an error. The _inputMemory getter nests an unsafe block and several temporaries around a simple null-or-wrap choice. I want the file cleaned up so each member reads plainly, while calling and field behaviour stays exactly as it is now.

Right now the constructor and the three void methods (CallHeldButtonEvent, CallReleasedButtonEvent, Deactivate) all follow one shape. Each sets up a local called result initialised to default, calls IL2CPP.il2cpp_runtime_invoke with that local as the out parameter, and stores the returned pointer in intPtr, which nothing reads. The out value is then passed to Il2CppException.RaiseExceptionIfNecessary. The three methods with no arguments also declare a void** args set to null just to pass it along. The _inputMemory getter reads the field pointer at the field offset inside an inner unsafe block. It then moves the outcome through result3 and result2 across an if/else before returning.

None of this is wrong, but the noise hides the one thing worth checking, which is that the exception out value is tested right after every call. So I rename that local to exc to say what it holds. Since it is an out argument, it no longer needs a default initialiser. I drop the unused intPtr assignments and call il2cpp_runtime_invoke as a plain statement. I pass null directly where args used to be. The existing comments stay where they still describe the code: the one on the exception channel, the one on argument slots, the one saying the constructor runs on the already allocated object, and the one on null arguments.

For the getter, I fold the pointer read into a single expression and return with a conditional: null when the pointer is zero, otherwise new RawInputMemory(num). The comment about zero mapping to null stays next to it. I probably don't need the inner unsafe block, since the getter now dereferences a pointer with no unsafe context of its own. That only compiles if the enclosing property is declared unsafe, so before removing the block I need to check the property's declaration, which sits outside the lines I am editing. In the setter, the local holding the object pointer is also named result, which is misleading, so I rename it intPtr. I also compute the field address as intPtr plus the offset instead of casting through byte* and back to nint. With nint arithmetic the value comes out the same.

I also considered collapsing the three void methods into a shared helper that takes the method info pointer. That would change the look of the whole file and move away from the pattern the other interop wrappers likely follow. Keeping each body self-contained with tidier locals is the smaller and safer step.

The edge cases stay the same. A null inputMemory argument still becomes a zero pointer through Il2CppObjectBaseToPtr. Il2CppObjectBaseToPtrNotNull(this) is still called first in the void methods, so a detached wrapper throws before any runtime call. A zero field pointer still gives null, and a nonzero one gives a fresh wrapper each time it is read. The setter still goes through il2cpp_gc_wbarrier_set_field. Nothing else in the project should need to change, since no signature or member name is touched.

Tests should pin the behaviour rather than the form. Each void method must still raise a managed exception when the native call reports one. The constructor must still pass the right argument pointer. The getter must return null for a zero field and a wrapper around the exact stored pointer otherwise. The setter must write to the same address it did before.